In the AIAgent hand-evaluation routine, two local variables have names that do not say what they hold. The "softcolor" and "softcutoff" values actually track a card type with at least two copies (a possible pong pair) and how many such types exist. Renaming them to describe their meaning would make this mahjong AI logic easier to read and maintain, with no change in behaviour.

Right now the method builds cntHands1 from Card.GetCardTypes(v) and counts every type with two or more copies. The count goes into softcutoff, and the last matching type index goes into softcolor. Later, if exactly one such type exists and the current suit index i equals softcolor / 9, two cards of that type are removed from cardGroups[i] before OptimizeSuit runs. In other words, the lone pair is set aside as the pair. The names "soft color" and "soft cutoff" describe none of this, so a reader has to trace the loop to learn that one is a card type and the other is a count of paired types.

I am only renaming them, to pongCardType and pongCardsCount, and updating each use: the declaration, the counting loop, the suit check, and the two Card.FindCardFromList calls. I am not changing the conditions, the division by 9, or the removal logic, so behaviour stays identical. These are method locals, so nothing else in the project should depend on the names. No new test is needed. Existing behaviour for a hand holding exactly one pair, and for a hand holding several, should come out the same as before.